The agency editor tests that drive the Save As dialog through xdotool can hang for ever. When xdotool fails to find or answer a dialog, the modal Save As window or the failure message box stays open. The button click never returns, and the test run stalls instead of failing. xdotool also sometimes exits with an X error when a window closes during its search, which fails tests that should pass. These tests should fail promptly with a normal assertion when the dialogs are not answered, and should not fail when such an X error occurs.

At the moment `AgencyEditorTests` has its own private `Xdotool`. It runs `timeout 20 bash -c "xdotool ..."` and throws the output away. `SaveAs` starts one shell pipeline that waits for the "Save As" window, sleeps, types the file name and presses Return. It then appends whatever raw shell fragment the caller passed as `answer`. After that it calls `click.PerformClick()` and waits for the shell. The trouble is the order. `PerformClick` opens a modal dialog and only returns once that dialog closes. If the xdotool chain gives up, because `timeout` kills it or a search fails, nothing ever closes the dialog. The test thread sits inside `PerformClick` and never reaches the point where it would read the exit code.

There is a second source of failures. `PrinterRun` already has a shared `Xdotool` that runs `timeout 20 xdotool` directly. When a window disappears while xdotool walks the window tree, xdotool exits with an "X Error". That is a race, not a real miss. I want to fix this once, in `PrinterRun.Xdotool`, and have the editor tests use it instead of their own copy. The fix is to capture standard error and retry when it contains "X Error", using whatever remains of the 20 seconds. The retry restarts from the first `search ` in the arguments, so a click earlier in the chain is not repeated. For arguments without a search, such as `type` or `key`, `IndexOf` gives -1 and `Math.Max(0, ...)` keeps the whole string.

To make this retry meaningful in `SaveAs`, I stop building one long shell command. Instead I issue separate calls: search for "Save As" then sleep, then type, then press Return. If a message box is expected, a final call finds it and clicks OK. A separate call per step also stops a retry from typing the name twice. The caller now passes only the box's title, for example "Save Failure". It no longer passes a shell fragment, which was fragile and is no longer possible once bash is not involved.

For the hang itself, I run the xdotool steps on a background `Task` while the test thread calls `PerformClick`. If the steps fail, the task keeps posting `CloseDialogs` to the form with `BeginInvoke`, every 500 ms, until a `ManualResetEventSlim` says the click has returned. `CloseDialogs` closes every form in `Application.OpenForms` that is `Modal`. That unwinds the modal loop, so `PerformClick` returns and the test fails on `Assert.True`. Because the helper uses `form`, it stops being `Shared`. I use `BeginInvoke` rather than `Invoke` because the UI thread is busy in the modal loop and must not be blocked on. Reading `answered.Result` only after `returned.Set()` avoids a deadlock.

There are some edge cases. The loop closes more than one dialog level: if the failure box is stuck on top of a closed Save As, later ticks close whatever is still modal. I still need to check whether the Save As dialog under Mono is a real `Form` that shows up in `Application.OpenForms`. I believe it is, but that is the assumption the whole rescue rests on. I copy the open forms with `ToArray` before closing, because closing changes the collection while it is being enumerated. The total wait is bounded by one 20-second limit per step, plus the polling.

The command-line startup test switches to `PrinterRun.Xdotool` unchanged in meaning. `SaveWithNoFileOpenAsksWhereAndAFailedSaveIsReported` passes "Save Failure" and should still assert that `agencyFile` stays empty and the title is unchanged. What the tests should pin down is that the Save As flows still pass. If I break a dialog title on purpose, the test should fail on its assertion within the time limit instead of hanging.